When a search hit is the first word of a fragment, the highlight tag means the word doesn't start with a capital letter. The fragment builder then treats it as a mid-sentence cut and drops it, so a capitalised hit like "Chocolate" vanishes from its own snippet. Hits at the start of a fragment should stay visible.

Right now the fragment check takes the first character of the first token and tests it against [A-Z]. Once a hit is highlighted, that token starts with "<B>", so the character is "<". The check fails, and the code returns "..." plus every token after the first. That throws away exactly the word the user searched for. The same logic sits in a sibling fragment builder using `words.First()`, so both need the same fix. Indexing `[0]` also throws on an empty first token.

Instead of stripping tags first, I'll match the whole first token against an anchored pattern that allows an optional leading <B>: "^(<B>)?[A-Z]". This keeps the rule local and no longer indexes into the token, so an empty token simply fails the match and no longer throws. Lowercase hits are still dropped as before. A test should index "Chocolate cake is sweet" and check that the fragment starts with "<B>Chocolate</B> cake", under both the default and synonym search behaviours.